The container misbehaves when a type is registered under several keys. Listing instances of a type (GetInstances, and GetAllInstances through the service locator) reports only the first entry's instances and leaves out keyed ones. Resolving an unknown key with auto-registration on adds another unkeyed entry each time, even when the type is already registered. A null constructor argument can also end up calling a different constructor. Each should behave predictably.

The instance listing finds the first entry whose ExposedType matches and yields only that entry's instances for this scope. Any instance created through a keyed registration of the same type lives in another entry and is skipped. I want to gather across every matching entry, flattening their Instances and still filtering by Scope == this so sibling scopes stay out. I keep the Entries.First call for its side effect: it throws InvalidOperationException for an unregistered type, and I do not want to change that part of the contract here. Tests should register ILog unkeyed and under "c", resolve both, and expect both instances in order from GetInstances(typeof(ILog)) and from GetAllInstances<ILog>().

In the keyed-lookup fallback, auto-registration calls Register unconditionally and then calls FindEntry(type), which returns the first entry of that type. If the type is already registered under another key, that earlier entry wins, and the new one probably just piles up unused. Guarding with Contains(type) stops the extra entries; I should check that Contains ignores the key. For construction, the code picks a constructor and builds its arguments, but then hands them to Activator.CreateInstance. That re-selects a constructor from the runtime argument types, so a null argument can match a different overload or be ambiguous. Invoking the chosen ConstructorInfo directly removes the second selection. Both paths wrap exceptions the constructor throws in TargetInvocationException, so the existing catch probably sees the same thing.